The toolbar area in the pixel editor does not always keep the right height. When the toolbars wrap onto more or fewer rows, the strip area can stay too tall or too short. Toolbars then get cut off or leave empty space. The area should always fit its toolbars.

Right now the height of tableLayoutPanelToolStrips is recomputed only when that panel itself resizes. It asks flowToolStrips for its preferred height at the panel's width. That misses cases where the flow panel's contents change without the outer panel's size changing: a tool strip gets shown, hidden or grows, so the wrapping changes. The height also depends on the outer panel firing Resize, and setting Height inside its own Resize handler is circular.

I'll hook flowToolStrips.Layout instead, since that fires whenever the flow panel lays out its children, including after a width change. I'll measure with flowToolStrips.Width rather than the outer panel's width, because the wrapping depends on the flow panel's own width. Setting the outer height might trigger another layout pass. It should settle because the preferred height at a fixed width is stable, but that feeds back and still needs a check. A test should toggle a strip's visibility and narrow the window, then confirm the panel height matches the wrapped rows.